The mouse does less than players expect. Right-clicking a food ration in the open inventory does not eat it. Right-clicking a chair or other usable item in the world does not make the player walk over and use it. Once the AI's dialogue is open, clicking its box does not move the conversation forward, so there is no way to read it through to the end. Right-click should use an item in a container or within reach in the world. A left-click on a dialogue box should advance it one node at a time and close it after the last node, without the AI activator reopening it. Tests should cover all three.

Today the input class reads the mouse with Mouse.GetState inside its per-frame handler and decides everything in the same method. With the menu open, the HUD takes the mouse: attack buttons are cleared and HandleMenuMouse handles dragging and grabbing, but a right-click on a container item is ignored. With the menu closed, only a left press looks up a world item, through map.getInventoryItemAtPoint guarded by grab range and world height. Right-clicks reach the player or a static prefab. Nothing lets a click land on a dialogue box. That is why rations, chairs and the AI's conversation do not respond to the mouse.

The fix has two parts. First, a right-press over a Container should look up the item under the pointer with getInventoryItemAtPoint and call its Use on the player. It should then fall through to the usual menu handling, so dragging behaves as before. Second, out of the menu, a right-click on an item in reach should use it, and a left-click on a dialogue box should advance the conversation. The left-click also must not reach the held item. I plan to track whether the left button went down on a dialogue box, so that the release of that same click does not fire the AI activator and reopen the box it just closed. The world-item lookup is getting a second caller, so I will move the reach and bounds check into a helper rather than copy the condition.

For testing, the mouse read is the obstacle. The tests can set _currentMouseState directly, but the real handler overwrites it from hardware. So I will split the handler: the outer method keeps shifting old to current and reading the device, then calls a public HandleMouse that works only from the two stored states. That is cleaner than adding a test flag to skip the read. The harness's Frames loop also has to update the dialogue system each frame, next to the HUD update. Otherwise boxes never tick in tests and a finished box never dies.

The tests need a click helper. It presses the chosen button for several frames and releases on the last one. Each frame it sets the old and current states, calls HandleMouse and advances one frame, so the press lasts about as long as a quick real click. Which button goes where in the MouseState constructor needs care: left is the first button argument and right is the third.

There are three cases to pin down. A stack of two rations right-clicked in the open bag should drop to one and stay in the bag, which shows it was used and not grabbed or dropped. A chair placed a few tiles from the player and right-clicked in the world should, within a bounded number of frames, leave the player sitting with the chair reporting the player as its sitter. That proves the walk-then-sit path and not just the lookup. For dialogue, the test scrolls the tools slot to the AI activator and uses it to open the conversation, then draws once so the box is laid out before GetDialogueBoxAtPoint can find it.

The dialogue test then clicks the box just above the player. The first click should leave the same box open on the next node. The second, on the last node, should kill it. After some more frames and a draw, no box should be found there and the AI entity should be inactive. That last check is the edge case I care most about: the activator is still held, and its use must not be triggered by the same click that ended the conversation.